The achievements screen can hide badges. When the leftover badges after the last full page fill less than half a page, no page is counted for them. For example, 13 badges at 6 per page show only 2 pages, and the 13th badge can never be reached. The page total should count every partial page, so every badge can be reached.

In Start, UIAchievementsListDisplay computes lastPage by dividing badges.Length by achievementsPerPage as a float and passing the result to Mathf.Round. Rounding works when the remainder is more than half a page, because 11 badges give 1.83 and so 2 pages. Below half a page it rounds down and the page is lost. The comment even records this as intended, but that behaviour is the bug. Mathf.Ceil fixes it: any fractional part adds a page, and exact multiples stay the same. The "PageNumber" text is built from lastPage, so it becomes correct too. The right arrow's end check probably reads lastPage as well, which I still need to confirm. I also want to look at what an empty badge list produces.

A test should use one badge more than a full page. It should check the label reads "1/2" with six badges and the left arrow hidden. Tapping right should show "2/2" with a single badge and hide the right arrow. Tapping left should return to "1/2", with the right arrow back and the left arrow hidden.